Several host-settings getters in the hosts administration business process load a value into a local variable and then return it on the next line. One of them, in the service-tracking getter, is even named portalParameters, which misleads anyone reading it. The bodies should return the value directly, so the code is shorter and clearer, with no change in behaviour or in exception handling.

Each of these getters builds a new BoHost from hostId, reads one property (PupilPortalParameters, ServiceTrackingParameters, TutorPortalParameters, LearningPathManagementOptions or ModulesAccessOptions), stores it in a local and returns the local. That local adds nothing: no checks, logging or conversion happen between the assignment and the return. It also invites confusion, because the ServiceTrackingParameters getter reuses the name portalParameters from its neighbours. I am going to return the property expression directly inside the existing try block. I am not pulling the repeated BoHost-then-read-property pattern into a shared helper. Each method keeps its own catch of DataAccessTransactionException and whatever follows it. Merging them would touch the error paths for a purely cosmetic gain.

The only thing to get right is keeping the evaluation inside the try, so that exceptions thrown by the BoHost constructor or the property getter still reach the same catch blocks. Since the expression stays in the same place, the order of evaluation and the exception routing don't change. Nothing else in this file needs to change for this. Existing tests that fetch each parameter set for a valid host, and that check a data-access failure still goes through the catch, should pass unchanged. That is what I would confirm, rather than adding new tests.